Two problems in the sound settings dialog when the program runs under Mono. Adding a sound file to a profile does not reliably put the file into that profile's Sound folder under its plain file name, because the name is cut from the chosen path at "\" only. Also, if I edit an event in a profile and then delete that profile, the profile folder can come back after OK and closing the program. A deleted profile must stay deleted, and adding a file must work on both platforms. A test should run the whole path through the real dialogs.

When the user adds a file, form_soundeinstellungen takes OpenFileDialog1.FileName and finds the last "\" with InStrRev. It then takes the Substring after it as the file name and copies the file into ein_strSoundPfad\ein_strSoundKurzPfad when it is not already there. Under Mono the dialog returns a path with "/". InStrRev then finds nothing and returns 0, so the whole path is treated as the file name. The copy target becomes nonsense and the file never lands as klang.wav in the profile folder. I will search for Path.DirectorySeparatorChar instead, which is "\" on Windows and "/" under Mono. I will update the comment so the example still reads correctly.

The second problem is state. An edit such as reassigning a file to an event probably sets sounds_bearbeitet. bearbeiten_beenden writes the list back into memory but never clears that flag. If the profile is deleted after an edit, a later save path still sees pending edits. Probably on OK or on closing Form1 it writes them into the old profile directory and so recreates it. Clearing sounds_bearbeitet at the top of bearbeiten_beenden marks the edit as finished. I prefer that to special-casing the delete button, because every path that ends editing goes through this method. How delete and OK use the flag still needs a look, to confirm that nothing else rewrites the folder.

For a test I extend MitProgramm, the helper that starts Form1 on a fresh data folder and answers the wizard, name prompts and message boxes from a timer. It gets an optional datei argument. Under Mono the file dialog is a form whose type name is "DialogForm". The timer puts datei into its editable ComboBox, the one with DropDownStyle DropDown, and clicks the button whose text contains "Open". Matching on the type name and the button text is fragile, but it drives the real dialog without changing production code. The default of an empty string keeps the existing callers unchanged.

The test writes an empty klang.wav into a separate folder and opens the sound settings. It duplicates the profile, which the timer names "Eigen", and adds the file through the dialog. It asserts that Sound/Eigen/klang.wav exists and that klang.wav appears in lst_Dateiliste.

Then it selects the third event, selects klang.wav and reassigns it, so there is a real pending edit. It deletes the profile, presses OK and closes Form1. Finally it asserts that the Eigen directory no longer exists. This pins down both the file-name extraction and the rule that an edit must not bring a deleted profile back.